The test comments in this file, and in the other test classes beside it, open with labels like "J26", "J19/J24" or "J45 + J20" before the actual description. Those codes refer to an internal job numbering that a reader of the tests cannot look up. They add noise and make the comments harder to read. I want every test comment to read as a plain sentence about the behaviour being checked, with no job codes. Each description should stay as it is, and no test names or test logic should change.

Each [Fact] in this file has a one-line comment above it. The comment opens with a job reference such as "J26 under price policy 3", "J29 on the unapproved seed requisition", "J30:", "J39:" or "J19/J20:", and then describes the behaviour. The descriptions are useful. The prefixes point into a numbering that has no meaning in the tests, so a reader has to skip past them.

The cause is purely documentary. These codes tie the tests to a list that lives outside the code. Nothing in the test bodies or names depends on them. The method names, for example APriceTypeTypedOnALineTakesThatTypesPrice or TabOnTheLastSearchFieldRunsTheSearch, already say what the codes were meant to point at.

I could keep the codes and add a legend somewhere, or switch them to a different reference form. Both options keep the outside dependency alive. Dropping the prefix and capitalising the first word that remains is the smallest fix, and every comment still reads as a sentence. Some codes are glued into the sentence rather than set off by a colon, as in "J26 under price policy 3" or "J29 on the unapproved seed requisition". For those I drop only the code and keep "Under…" or "On…", so the meaning stays intact. Combined forms like "J45 + J20:" and "J19/J24:" go entirely. "J19/J20: a user who may not approve" becomes "A user who may not approve".

The same cleanup applies to the sibling test files. The ApplyTests class comment lists "J9 apply purchase requests… J40 ApplyData, J41 ApplyAllData, J42 reprice". OutputJobsTests lists J4 to J34. MenuTests has a two-line comment with J31 to J37 and J44. Another file has comments on its save and delete tests with J19/J24, J7, J22 and J3. In those list-style comments I drop each code and keep the noun, giving "Print, close, Excel, …" and "(copy, vendor, payables, …)", so the lists still scan. I also need a project-wide search for any remaining "J<number>" in comments so the result is consistent. I will check that I don't touch identifiers or strings that merely contain a J followed by digits.

Nothing runtime changes, so no new test is needed. The existing suite should compile and pass unchanged, which confirms that only comment text was touched.